State enums carry several aliases for one state. VariableState has Unavailable, Datavalid, Changed and similar, and ItemState has Synced, OutOfSync and others. Readers can't tell which states actually differ. The code should use one canonical name per state, so the aliases can go.

SignalToVariableAdapter starts its state as VariableState.Unavailable. It sets Datavalid when the value is set explicitly to something different, and sets Changed on every received signal value. In the enum, Unavailable is just Unknown, and Datavalid and Changed are both SyncWithDevice. So the three names suggest distinctions the enum doesn't make. The Changed name is especially misleading, because the adapter sets it even when the value is unchanged. I'll switch the adapter to Unknown and SyncWithDevice and drop the alias members from VariableState: Unavailable, Datavalid, Changed, Available, Sync and Pending. Keeping the aliases with obsolete markers is another option, but that still leaves two spellings live. Behaviour doesn't change, because the numeric values are identical.

The same cleanup reaches ItemState, whose Synced, NotSynced, Changed, Downloaded and OutOfSync aliases go. The IODD indicator then compares against SyncWithDevice, Empty, LocallyChanged and Error. TaskProgressIndicator, DeviceState and IoLinkMasterState references also move to single names. Every remaining use of a dropped member will fail to compile, which finds the callers for me. A test should pin that a fresh adapter reports Unknown, and that each received value, even an unchanged one, reports SyncWithDevice. The adapter's comments still mention Unavailable and Changed and need updating.